Three small problems in the launcher's install and launch code need fixing. The last few lines of an external installer's log are sometimes missing after it exits. The NeoForge version lookup fails with "清单格式不对" for two-part Minecraft versions such as "1.21" whenever BMCLAPI is down. Starting the game leaves a process handle open. Users need full installer logs and working NeoForge installs on versions like 1.21.

Today the installer runner waits on the process with a 30-minute timeout and then reads ExitCode. A WaitForExit call with a timeout returns before the asynchronous stdout/stderr handlers are drained. The final lines, often the ones that explain a non-zero exit code, can then arrive after we have already reported. I can't drop the timeout. Instead, once the timed wait succeeds I call the parameterless WaitForExit again, which blocks until the redirected output is fully read. The process has already exited, so this second wait should add no real delay.

For the NeoForge Maven fallback, the code splits mc on '.' and requires at least three parts. So "1.21" is rejected even though NeoForge numbers it 21.0.x. I'll require only two parts and treat a missing third part as "0", which gives the prefix "21.0.". The parts[0] != "1" check stays. A test should probably check that "1.21" maps to "21.0." and "1.21.4" to "21.4.", and that a one-part string still errors. In the game launch path, Process.Start returns a Process that we never dispose. Wrapping it in using releases the handle without touching the child process.